Renaming the enum types for the phonetic type and alignment and the Word style type so callers can read and discover them. Today these enum-valued accessors on the generated XML binding interfaces, such as CTPhoneticPr.getType/setType/getAlignment/setAlignment and the style getType/setType, use classes with opaque names like bsf, bsg and ait. Callers then write code such as phonetic.setType(bsf.HIRAGANA), which is hard to read and hard to discover. These types should carry descriptive names tied to their schema types.

The style interface's getType returns ait, and setType takes ait. The comment there has to explain that this stands for the style type, while xgetType and xsetType use STStyleType. The phonetic enums bsf and bsg have the same problem. The values are fine; only the names hide what they mean. I'm renaming the enum classes after the schema types they enumerate: STStyleTypeEnum, STPhoneticTypeEnum and STPhoneticAlignmentEnum. I'm keeping the Enum suffix rather than reusing the bare STStyleType name, because that name is already the XmlAnySimpleType interface used by the x-accessors.

The rename has to go through every place these names appear. That means the class declarations and their private constructors, the static value fields, the interface signatures and comments, the impl casts of target.getEnumValue(), the example program and the tests. I'm not changing any string values or ordinals. The existing test should still show that after setType(STPhoneticTypeEnum.HIRAGANA), getType returns the same instance and the element serializes as type="Hiragana". Other callers of the old names still need a search.